The method that builds the goods-lookup WHERE clause keeps its condition fragments in a local array with a vague pinyin name, "shuzu", which only means "array". Nearby code uses descriptive names with type prefixes. A reader has to check the inline comment to learn that the array holds the condition pieces. The variable should get a name that says what it holds and follows the file's naming style, and the comment that mentions it should match. The generated SQL must stay exactly the same for every search mode and global setting.

The method builds a six-slot string array. Slot 0 is empty and slot 1 is " where 1=1". Slot 2 gets the category-tree condition when rb_按分类树 is checked. Slots 3 and 4 hold the name-or-code clause. Slot 3 opens the parenthesis with the goods_name match, plus a barcode match when is_启用条码包含功能 is on. Slot 4 closes it with either an exact Goods_Code/MultiCode match or a Goods_Code LIKE, depending on UseMultiCode. When rb_按编码 is checked, slots 3 and 4 are blanked and slot 5 gets a single code condition chosen by the radio button's text. A loop then joins the six slots into _sSql, which starts as null, and returns it.

The only problem is the array's name. "shuzu" says nothing about what it holds, and the comment beside its declaration has to explain it. The other locals use prefixes like _s, and controls are named by role. So I'll rename it str_条件Ary: the str prefix gives the element type, 条件 says these are conditions, and Ary marks it as an array. Names mixing Chinese and English already appear in this method, such as txt_编码 and rb_按编码, so this fits.

I'm keeping this to a rename. I could also replace the array with a StringBuilder or named locals, since the slot-index layout is a bit fragile. But that would change structure along with naming and make the review harder. Every read and write of the array has to move together: the declaration, the allocation, the slot 0 and 1 initialisers, the branch assignments, the chained blanking of slots 3 and 4, and the join in the loop. The comment explaining that the parenthesis opens in slot 3 and closes in slot 4 names the variable, so it has to be updated too, or it will point at something that no longer exists. The variable is local, so nothing outside the method can refer to it.

The edge cases are the slots that are never assigned on some paths. Slot 2 stays null when the tree option isn't selected, and so does slot 5 when the code option isn't selected. C# string concatenation treats null as empty, so the joined result is unchanged. Because the rename doesn't touch any assignment or the loop bounds, these paths behave exactly as before.

A test should check that the returned string is character-for-character identical to before. It should cover each combination: tree mode with a selected node, the code mode under each of its three label texts, and plain name search with the barcode and multi-code settings both on and off. Input containing a single quote matters too, since the method doubles quotes before building the clause and that must stay the same.